The compliance code that talks to AMI devices no longer builds against the current versions of the MACS library wrapper and the Unity container package. The wrapper's result enumeration now uses a new naming scheme, and the Unity types now live under a different namespace. Until the code is moved over, nothing in the device-handling path compiles. The fix should keep what callers see the same: the "no AMI device" message, the USB driver warning, how connect and disconnect mark the selected device, and how message polling reports success or failure.

Right now this class imports `Microsoft.Practices.Unity` and checks `GeneralResult` values such as `Success`, `DMAC_CMD_NO_CHANNEL`, `DMAC_USB_DRIVER_VERS_UPGRADE_AVAIL`, `DMAC_USB_DRIVER_VERS_UPGRADE_REQUIRED`, `DMAC_CMD_IN_PROGRESS` and `DMAC_CMD_MSG_NOT_AVAILABLE`. The updated library exposes `DMACS_`-prefixed members and the container moved to the plain `Unity` namespace, so every one of these references breaks. The neighbouring code shows the same thing: the diagnostics service compares against `DMACS_OK` and `DMACS_INVALID_PARAMETERS`, the DAAS path moves to `DAAS_OK`, and the wrapper now passes the channel by ref and the message buffer by out straight through to `MacsAPI`.

The using directive is a one-line change. The real work is mapping each old code to the new member that means the same thing at that call site. `Success` becomes `DMACS_OK`, both as the initial value inside the `SetupDMacsCom` lambda and as the default expected code in the three-argument `Execute` overload. The "no channel" case, used both for the no-device result and for `ch >= this.Devices.Count`, becomes `DMACS_CHANNEL_NOT_AVAILABLE`. That keeps the existing user message and only changes the status code that goes with it.

The driver check in the support test is less direct. The old pair meant "upgrade available" and "upgrade required". The new enum instead has `DMACS_DRIVER_NOT_FOUND` and `DMACS_FTD2XX_DLL_NOT_FOUND`, which both come down to "the USB driver stack is missing". I keep the same branch and the same install-the-latest-driver message. I reword the comment to say that both codes differ from `DMACS_OK`, because `Execute` then retries and overwrites the message, and `Success` ends up false either way.

On disconnect, the old code counted `DMAC_CMD_IN_PROGRESS` as disconnected as well as success. The closest meaning in the new enum is `DMACS_CHANNEL_ALREADY_CLOSE`: if the channel is already closed, the device really is disconnected, so `Selected_Dev.Connected = false` still fits. `Execute` has already flagged that code as a failure, so the comment has to say that too. The polling call to `GetMacsMessage` used to pass `DMAC_CMD_MSG_NOT_AVAILABLE` as the expected code. I find no matching member, so I pass `DMACS_OK`, which makes it behave like the default overload. This changes how an empty poll is treated. I still need to read `Execute`'s four-argument body to see how it uses that argument and whether an empty poll now triggers retries or fails the result. The caller also needs checking, since it branches on `result.Success`.

I rule out a local alias or a translation table from old names to new ones. It would hide the library's real codes, and the sibling files already use the new names directly, so matching them keeps one vocabulary across the solution. The other files need the same treatment: the Unity imports in the services and the state machine, the DAAS `OK` comparison, the `MITException` catches that now need the qualified `MIT.Interfaces.Utilities` path, and the wrapper's ref/out plumbing. Those are probably all needed for the solution to build, and the unshown files need a look for leftover old enum names.

Tests should pin down each mapping at its call site. With no devices, the status code is `DMACS_CHANNEL_NOT_AVAILABLE` and the message is unchanged. A channel index equal to `Devices.Count` is rejected with `DMACS_CHANNEL_NOT_AVAILABLE`. Either driver code from the support test leaves `Success` false. A reset that returns `DMACS_CHANNEL_ALREADY_CLOSE` still clears `Connected` on the selected device. For polling, I want one case where `GetMacsMessage` returns a non-OK code, so the resulting `result.Success` value is fixed under the new expected code.